The storage converts its delayed-save pause from seconds to milliseconds with a bare literal 1000. The time constants class has a similar problem, with raw 60 and 1000 in places. I want these conversions to use the shared time constants, so the unit math is consistent and easy to check.

At present the storage constructor sets delayedSavePauseMs by multiplying the option's DelaySavePauseSec (or 0 when options or the delay is null) by a literal 1000. In the time constants class, DAY_TO_SEC multiplies by a literal 60, and DAY_TO_MS is written as 60 * 1000 * DAY_TO_MIN, even though MIN_TO_SEC, SEC_TO_MS and MIN_TO_MS are defined for exactly these conversions. The values are correct. The trouble is that the same facts are written two ways, and a reader has to check each magic number by hand. I'll use Time.SEC_TO_MS in the storage, which needs a using for the Consts namespace. In the constants, I'll express DAY_TO_SEC through MIN_TO_SEC and DAY_TO_MS through MIN_TO_MS.

The resulting values should not change. The comment still notes that DAY_TO_MS, at 86,400,000, overflows int once it is multiplied by 25 or more days. That is worth keeping in mind, but it is unaffected here. Tests should check that a DelaySavePauseSec of 5 still gives 5000 ms, that null options still give 0, and that DAY_TO_SEC and DAY_TO_MS keep their values. Other literal conversions elsewhere probably deserve a look too.